The script-answer handling in the sketch business layer no longer compiles against the current enumeration names. The door type, door style, window type and window shape members now carry their SKT_-prefixed names, and the sketch type for roof wire faces is spelled RoofWireFace. Sibling files have already moved over. Separately, the step that clears the selection before old objects are deleted may not clear anything, so a removed object could remain selected. The file should build, map each script answer to the same door, window or shape value as before, and start deletion with an empty selection.

Right now this file maps script answers to enum values using the old short member names. These include WindowStyleID.FIXED, DOUBLE_HUNG and CASEMENT, WOPShapeID.OCTAGON, TRAPEZOID and TRIANGLE, DoorTypeID.BIFOLD, SLIDING, DUTCH and POCKET, and DoorStyleID.FLAT, PANEL, FRENCH and LOUVER. The roof-face branch compares against TypeID.ROOFWIREFACE. The sibling files that go the other way, from enum to script answer and from enum to display string, already use SKT_DT_*, SKT_DS_*, SKT_WT_* and SKT_WSH_*, along with TypeID.Room. So the enums have been renamed, and this file is what keeps the build from succeeding.

The renames should be one-to-one, with one exception I have to get right. The single-hung and double-hung answers both went to DOUBLE_HUNG. In the display-string switch, window styles are keyed on SKT_WT_FIXED, SKT_WT_HUNG, HSLIDING and SKT_WT_CASEMENT, and there is no separate double-hung member there. So both answers should now map to SKT_WT_HUNG, which keeps the existing "both map to the same style" comment true. The default branch stays a fixed window, now SKT_WT_FIXED. The horizontal-sliding and half-louver branches don't appear in what I'm editing. The display code still refers to WindowStyleID.HSLIDING and DoorStyleID.HALF_LOUVER, and the reverse mapping uses SKT_DS_HALF_LOUVER. Both half-louver names need a look to confirm they still resolve, but I won't rename them blindly here.

I'm keeping this as a plain rename rather than reshaping the switch statements into lookup tables or swapping in numeric casts. The other files kept their switch structure and, apart from dropping some usings, only changed the member names. A cast would silently depend on the underlying values lining up, and it would hide a future rename instead of failing the build.

The selection call is the one behavioural change. Before deleting the objects in _idsToRemove, the code calls ChangeSelectionForObjects with an empty list and ChangeSelectionBehavior.DeselectObjects. The comment above it claims this clears the selection. Deselecting an empty set of objects probably removes nothing, though, so whatever was selected stays selected while those objects are deleted. Passing the empty list with AcceptNewSelectionWithNoModifications makes the empty list become the selection, which is what the comment intends. The comment still names DeselectObjects, and that needs a look so it doesn't mislead. I still need to check in ScripterRuntime that this behaviour replaces the selection outright and ignores modifier keys.

Beyond this file, other places that switch on these enums or compare against TypeID.ROOFWIREFACE will need the same renames. The stale usings removed elsewhere hint that some namespaces were reorganised alongside the renames. The whole solution has to compile before I trust any of this.

Tests should run each script answer constant through the setters and check the resulting enum. The cases to cover are fixed, single hung, double hung, casement, an unknown window-type answer, octagon, trapezoid and triangle, bifold, sliding, dutch and pocket, and flat, panel, french and louver. Single hung and double hung should both land on SKT_WT_HUNG, and an unknown window-type answer should fall back to SKT_WT_FIXED. Feeding the result back through the reverse mapping should give the same answer string for every case except single hung and the unknown window-type answer. Another test should select an object, trigger the replacement path, and assert the selection is empty once the old objects are gone. A roof wire face should still take the RoofWireFace branch of the calculation.